The LabelEditorView control misbehaves with three of its bindable properties. Setting IsReadOnlyEditor to true should make the editor read-only, but today it does the opposite: the editor is enabled only when the flag is true. A Placeholder or TextChangedCommand bound from a page or view model never reaches the control, so the caption stays empty and the command never fires. The control should honour IsReadOnlyEditor as its name says, and should pick up Placeholder and TextChangedCommand values supplied through normal XAML bindings. That way pages can use the control without working around it.

Right now the constructor binds the inner Editor's IsEnabledProperty straight to this control's IsReadOnlyEditor. The meanings are reversed. When IsReadOnlyEditor is true the editor becomes enabled, and when it is false the editor becomes disabled. Placeholder and TextChangedCommand both use BindingMode.OneWayToSource as their default. With that mode a binding from a view model only pushes the control's value out to the source. The source's value never flows in. So PlaceholderPropertyChanged never runs with the bound string, lblPlaceholder stays blank, and TextChangedCommand stays null.

For the binding modes, the fix is to make both defaults BindingMode.OneWay. A placeholder caption and a command are values the consumer supplies, and the control never produces them. OneWay is the natural direction. I don't see a need for TwoWay here.

For the read-only flag, I could rename the property, but callers already set IsReadOnlyEditor, so I'll keep the name and invert the value inside the binding. MAUI has no built-in boolean inverter. I'll write a small private sealed IValueConverter nested in the class, so nothing public is added. It returns the negation of the incoming bool. A null or non-bool value is treated as false, which gives true: the editor stays enabled by default. That matches a control that is not read-only unless someone says so. ConvertBack does the same negation for symmetry, though the binding is one-way from the control. Doing it in C# also fits, because the other bindings here are set up in the constructor.

The code file needs a using for System.Globalization for CultureInfo in the converter signature. Whether any page already works around the reversed flag, by setting IsReadOnlyEditor to false to get a read-only field, still needs a look. Such callers would flip behaviour after this fix. Tests should check three things. Setting IsReadOnlyEditor to true leaves txtEntry.IsEnabled false, and the default leaves it enabled. A Placeholder bound from a view model shows up in lblPlaceholder. A bound TextChangedCommand is non-null on the control and runs when the text changes.